In the part-one feeding stage, the character's eyes should turn to the camera at rest and follow the look target once the treat is thrown. Today they do not retarget, because the mover looks for the wrong eye-tracking component on the eye objects.

In game_moveObject_part1 the eye objects are retargeted in two places. When game_ChikuwaCamera_part1.mainCase is 0, both eyes are pointed at Camera.mainCamera. When it is 1, they follow lookTarget after the drag handling. Both places fetch the component with GetComponent<lookAt2>(). The scene builder adds game_lookAt2 to the eye objects, at least for the Viewer eyes. So the lookup probably returns null, and the ChangeTarget call then throws instead of moving the eyes.

I could attach a second lookAt2 component to the eyes. That would mean two trackers fighting over the same transform. Pointing part1 at game_lookAt2 keeps this game-side script consistent with the game_-prefixed components it works with. Both call sites need the fix, or one stage stays broken. It is also worth checking whether any other script still asks for lookAt2.

A test should load the scene that uses this mover. It should confirm there is no exception on the frame where mainCase becomes 0 or 1, that the eyes target the main camera at rest, and that they target lookTarget during a throw.